The debugger's expression evaluator mishandles a bool that the evaluation stack holds as an int. For example, `a < b` yields a stack int. Storing that value into a bool array element or a bool field fails or gives the wrong type, and so does calling a method like `ToString()` on it. The value should take the declared bool type of the element, field or receiver, so these expressions return `true` or `"True"` as in C#.

IL comparisons push an int32 even when C# treats the result as a bool. The interpreter passes that raw stack value straight to the target. On the soft side, the context hands `valueToSet` unchanged to `StructMirror`/`ObjectMirror.SetValue`, to static field setters and to array element assignment. Constructor arguments also go through unadapted. For instance calls, the virtual executor unwraps the receiver and uses it as is, so `(a < b).ToString()` would dispatch on an int. The fix is to narrow the value to its destination's type at the point of use: the field's `FieldType`, the array's element type, the constructor's parameters, and, for value-type receivers, the method's owner type via `NormalizeReturnValue`. I am not guessing the type when the value is produced, because the IL does not record it there. The Win32 (CorDebug) backend probably needs the same treatment; I still need to check its context.

This test targets the Win32 path. I add a public bool field `Ready` to the target `Worker`. The test enters `Compute` with a=4, b=7 and checks three things: `new bool[] {a < b}[0]` is true, `Ready = a < b` is true, and `(a < b).ToString()` is "True". These cover the array element, the field and the receiver cases.